The business-profile save operation no longer lines up with the shared audit vocabulary. Its audit calls use names the rest of the operations are moving away from: a plural settings entity type, a settings-changed action, a profile-refused action, and value labels that differ from one call site to the next. The operation should write its audit entries with the same entity type, actions and before/after labelling the other settings-style operations use. Nothing it records should change: a refused rename, a saved name and a business-type change, each with its previous and new text.

Today the operation audits against `AuditEntityType.Settings`. It records a refused rename as `AuditAction.BusinessProfileRefused` and ordinary saves as `AuditAction.SettingsChanged`, and it passes the two values as `auditedValue:` and `appliedValue:`. The same drift shows up in sibling operations: the branch creator uses the same labels, the money-position report uses `oldValue:`/`newValue:`, and the refund policy saver uses a `ReturnsPolicy` entity type with `ConfigurationChanged`. The audit surface is being brought to one set of names (`Setting`, `SettingChanged`, a rename-refused action, and `before:`/`after:` on `AuditAsync`), and this file has to follow or it won't build.

The fix is to rename in place, not to wrap or add overloads. The arguments are passed by name, so the labels must match the parameter names exactly. Keeping the old names through an adapter would just keep two vocabularies alive. I rename the `RefusedEntityType` override too, so refusals from the guard land under the same entity type as this operation's own entries. The refused-rename action becomes `BusinessRenameRefused`, which says more precisely what was refused. Every call keeps its null entity uid and passes the cancellation token it already had.

Behaviour has to stay the same on three paths. A refused rename records the held name as before and the requested name as after, then returns `NameNotPermitted` with `Guid.Empty`. A first save, where `before` is null, still records `AuditValue.Absent` as before. A business-type change still writes the "business_type=" prefixed held and requested values. A test should pin down the action, entity type and before/after text on each of these, especially the null-before case. The remaining callers of the old names probably need the same rename, so I still need to check the rest of the project for them.